When a web request resolves no tenant, the tenant context still falls back to tenant 1, so that request silently works inside tenant 1's data. Only the desktop app, which runs with no HTTP request, should get tenant 1 by default. A web request that names no tenant should be refused.

Today `TenantContext.TenantId` returns 1 whenever nothing resolves a tenant. That default exists for the desktop, where there is no HTTP context. The same fallback also catches a web request whose claims and session carry no tenant, and that request then reads and writes tenant 1's data. I am making the fallback depend on `IHttpContextAccessor.HttpContext`. With no request present, the desktop keeps tenant 1. With a request present, the getter throws `UnauthorizedAccessException`. Throwing is better than returning 0 or null here, because the desktop path and existing callers keep their plain int, and a request that slips through fails loudly.

In the start test I want to pin down both sides. Tenant 1 resolves as before when no request exists. Then I set a bare `DefaultHttpContext` with an empty distributed session, so the session lookup can run without a tenant to find, and assert that reading `TenantId` throws. After that I clear `HttpContext` back to null so later code in the same app is not affected.